Signing in read-only with an Autodesk account currently identifies the connection as the Inventor agent, so it looks like an Inventor session when it is not. A read-only sign-in should report the agent meant for read-only access, so the server sees what the client really is.

The constructor that takes a readOnly flag sets m_licensingAgent to LicensingAgent.Inventor when readOnly is true and to LicensingAgent.Client otherwise. Its comment explains the choice: read-only borrows the Inventor agent because that agent needs no client license. This conflates two ideas. A caller that only wants read access ends up reported as Inventor, which is misleading for the server and for anyone reading its logs. The enum's None value describes a read-only sign-in directly, so I'll map readOnly to LicensingAgent.None and reword the comment to match. The non-read-only branch stays Client. The other constructor, which takes an explicit licensingAgent defaulting to Client, is left as it is, so callers who really want Inventor can still ask for it.

Other credential classes probably have the same readOnly-to-Inventor mapping. Those still need a look so they behave the same way. I also want to confirm how the server handles None before relying on it. A test should check that readOnly true yields None, readOnly false yields Client, and that an explicitly passed agent is kept.